Only the helper that picks between Valreza and UltraMsg has a check that WhatsApp messages are sent to UltraMsg and that a failed send comes back as an empty answer. The notification service also sends WhatsApp messages, using an instance and a token, and nothing checks where those go or what a failed attempt returns. I want that path covered the same way: the request should aim at the UltraMsg host, and a refused request should give an empty answer. The check must also not disturb other tests, because it swaps the process-wide default proxy.

The existing test lives in HelperTests. First it checks that asking the Valreza service from client 12 returns an empty string. Then it starts a TcpListener on loopback and points WebRequest.DefaultWebProxy at it. A task accepts one connection, reads the first line, answers with a 502 Bad Gateway, and returns that line. Calling WhatsAppNotificationHandler.SendWhatsAppMessage with the UltraMsg setting for client 46 must make the proxy see "CONNECT api.ultramsg.com:443 HTTP/1.1", and the handler must return "". The finally block puts the previous proxy back and stops the listener.

I want the same check for the notification service's sender, BLL.NotificationService.CommonRepository.SendWhatsAppMessage, called with an instance id, a token, a phone number and a text. To build the repository I need a connection string. I get it with SharedKernel.ConnectionStringData.GetConnectionString(null, "local", "WhatsApp") and pass Languages.English with a null third argument. The send never touches the database before the HTTP call fails, so I don't expect the connection to be opened. That still needs a look when I wire it up.

The real question is where the test belongs. Swapping WebRequest.DefaultWebProxy changes it for the whole process, so any test running in parallel that makes a web request would go through my refusing proxy. Configuration reads matter too. The comment above WebRequestTests says HttpContext.Current is process-wide under Mono and sends configuration reads to web.config, and that this class runs alone, after the others. Building a repository from a connection string probably reads configuration, so it should not race with a test that sets HttpContext.Current. For both reasons I am moving the whole test into WebRequestTests instead of leaving it in HelperTests and adding a second one next to it.

Inside the test, each listener task accepts exactly one client. The two sends are two separate connections, so I need a fresh accept task before each call. I wrap the Task.Run body in a local function, Request(), and call it before each send. Then the listener is already waiting when the client connects, and each assertion matches the line from its own request. Reusing a single task would only catch the first CONNECT, and the second send would hang or hit an unaccepted socket. Starting the accept before the call matters because otherwise there is a window where no one is accepting. The listener's backlog probably covers that, but ordering it this way is clearer.

The 502 refusal is what makes the answer deterministic. The proxy refuses the tunnel, so the HTTPS request fails without ever reaching the network. Both senders must then catch the failure and return "". If either one throws instead, the test fails, which is the behaviour I want to pin. The Valreza check stays first and stays outside the proxy block, because it must return "" without making any request.

The test should pin three things for the notification-service send: the CONNECT target is api.ultramsg.com on port 443, a refused request gives an empty answer, and the proxy and listener are restored in the finally block whatever happens. The handler's existing assertions stay as they are, so moving the test loses no coverage.